The UI, menu-screen, menu and screen test classes each carry their own copies of the same helpers: building a menu prefab with buttons, clicking a button, waiting for a menu to open or close, and waiting for the screen to be uncovered. The copies are meant to stay identical, but nothing keeps them that way. These helpers should live in one shared place so every test class uses the same behaviour.

Today UiTests, MenuScreenTests, MenuTests and ScreenTests each define a private static MenuPrefab<T> that calls Program.Prefab, adds a T handler and a child Button per name. They also each define a Click that sends an OnPointerClick with a fresh PointerEventData. Some of them also have Open<T>, Closed and Uncovered, which wrap GameFixture.Run around the MenuManager child lookup and ScreenOverlayManager's IsScreenPartiallyCovered check. The only real difference between the MenuPrefab copies is the prefab name prefix: "Ui", "MenuScreen", "Screen", or none. One small difference is that MenuScreenTests' Closed takes a MenuHandler while UiTests' takes an Object.

I'll move everything into GameFixture next to Child. The new MenuPrefabNamed<T> takes the full prefab name and the button list, and each class keeps a one-line MenuPrefab<T> that supplies its own prefix. That keeps the naming local to each class without a prefix parameter spread across call sites. Closed takes Object, which covers the MenuHandler callers. Inside GameFixture, Run can be called without qualifying it. The test classes probably already reach Child without a prefix, so I need to check they can reach the new helpers the same way, through a using static or similar. The existing tests should pass unchanged, since the behaviour is copied as is.